Several locals in the chart's WinForms code have names that say nothing about what they hold. Examples are `r2` for the inner rectangle passed to the border layout, `e2` for the hit-test arguments built in the mouse down, up and move handlers and for highlight arguments elsewhere, and `cgl` for a grid line field. Readers have to trace each one to its declaration to understand the code, and `e2` sits right beside the `e` mouse argument, which invites mix-ups. The names should describe the values. Behaviour must stay exactly the same.

In the layout code, when the frame has a non-null `Border`, a copy of `rcControl` is taken and passed by reference with `rcControl` to `border.RecalcLayout(AdornmentItem.InsideBorder, ...)`. That copy is the inner area, so I'll call it `inner`. In `OnMouseDown`, `OnMouseUp` and `OnMouseMove`, a `HitTestEventArgs` is built from the incoming `e`, passed to the chart's matching `OnMouseX` method, and its `Handled` flag is checked to return early. Naming it `e2` next to `e` makes it easy to check or forward the wrong object. `hitArgs` says what it is. In mouse down the hit object comes from `GetObjectAt`, in mouse up from `currentHit`, and in mouse move from `trackObject as IHitTestElement`. None of that changes.

I could shorten the scope or inline the arguments. But each one is read again after the call to test `Handled`, so a named local is still needed, and renaming is the least invasive choice. The same pattern shows up in the key handler elsewhere. There the `HighlightEventArgs` built with `HighlightModes.Immediate` becomes `immediateArgs`. In `CustomGridLineResolver` the field `cgl` becomes `gridLine`. That now matches the constructor parameter, so the assignment must use `this.gridLine = gridLine` to avoid a self-assignment. The other uses in `GetState`, `GetHighlightingEventArgs` and `Series` have no parameter of that name in scope, so they resolve to the field.

All of these are private locals or a private field, so nothing public changes. Existing tests should pass as they are. The only real risk is the shadowed field in the resolver. A test that highlights a custom grid line and expects `HighlightState.Highlighted` for that same line would catch a missed `this.`.